When a root is assigned to a voxel structure, the nodes often end up without their root or with wrong distances. The blocks created alongside it have not yet found their neighbours at that point. Root and distance information should reach every connected node reliably.

Right now the root's SetRoot method calls root.SetRoot(root) immediately, inside the same call that stores the node and enables the component. That walk hands every reachable node the root and its distance to it. The trouble is the timing. Blocks that are set up together with the root probably link to their neighbours only after this call, so the walk sees a partial graph and misses nodes. Update then runs ConnectedRootUpdate each frame, but that never repeats the distance walk.

I can't just move the walk into Update unconditionally, because the existing comment warns that walking every frame stops the connection walk at the nodes it marks. Instead I'll keep a flag that SetRoot clears and Update checks. On the first frame after SetRoot, Update sets the flag, runs the walk once, and then calls ConnectedRootUpdate. Calling SetRoot again, including with a different root, re-arms the walk. Setting a null root leaves the component disabled and does nothing. The flag is cleared in that case too, so a later non-null root still gets walked.

Whether neighbour linking really finishes before the next Update still needs checking in the block setup code elsewhere. A test should build a root plus blocks in one frame. It should then check that after one Update every node has the correct root and distance, and that a later frame does not walk again.